The league fight office data goes stale when the alliance's details are refreshed. After a faction info update arrives, the office holders can still reflect the old member list until something else reloads them. Offices should follow the current members each time the alliance's details come in.

Right now the registration method in LeagueFightDatamanage wires up only network handlers, such as ROOTSYSTEM_SC_UPDATE_CITY_CHANGE and the buy-limit and rank-award replies. Nothing here reacts when the alliance's details are refreshed, so the office data depends on GetOfficiaData being called from somewhere else. That can leave offices pointing at members who have since left or changed. The JL_UpdateFactionInfo system event already signals that the alliance's details have arrived, so I can subscribe to it through CSystemEventManager.AddEventListener<object> and have a small handler that calls GetOfficiaData.

I prefer this to adding yet another network handler or having the faction code call into this singleton, because the event keeps the two sides decoupled. I should still check whether a matching RemoveEventListener belongs in teardown, so a dead instance doesn't keep receiving the event. I should also check whether GetOfficiaData is safe to call repeatedly or before the other league data is ready. A test should fire JL_UpdateFactionInfo after the member list changes and confirm the office data is rebuilt from the new list.